The print-preview tests expect the report path shown in the preview's main frame to begin with the fixed prefix "/brametra/". The path in that frame depends on where the site's files actually are on disk. When the repository is checked out anywhere other than that one location, for example in a different directory or on a build agent, these assertions fail even though the pages work correctly. The tests should check the report path against the real location of the checked-out sources, so they pass wherever the repository lives.

The inventory-check tests fill a print form, press 确定 on Toolbar1 and land on /CommonPage/Print/Default.htm. They then read the text of the "main" frame. Part of that check is that the text contains "/brametra/inventory/Check/" followed by the report file name, for example printcollectReport1.rpt or printblockReport.rpt. The page reports where the .rpt file sits on disk, so the check only holds on a machine where the site is rooted at /brametra. That dependence comes from the test's hardcoded prefix, not from any bug in the pages.

The fixture already knows where the checkout is, through fx.RepoRoot. The sources for these pages sit under src/, so the expected path is Path.Combine(fx.RepoRoot, "src/inventory/Check/" + report). Loosening the check to look only for "inventory/Check/printblockReport.rpt" would also pass, but it would no longer prove that the page resolves the report against the real site root. Combining with RepoRoot keeps that assertion exact. I use a forward-slash relative segment inside Path.Combine, which probably suits the Unix-style paths these tests run with. On Windows the separators would need a look.

The same hardcoded prefix appears in the quotation, role-date, purchase, shop-floor, quality and sales-result print tests. Each one gets the same rewrite against its own folder under src/. The filter-formula assertions stay exactly as they are. A test should still pin down the full resolved path and the selection formula together.